Encrypting and then decrypting a string that contains non-ASCII characters, such as accented letters or other Unicode text, does not give back the original text: those characters come back as question marks. Round-tripping any Unicode string should return it unchanged, so users' non-English data is not silently corrupted.

Right now the encrypt path turns the input string into bytes with ASCIIEncoding.ASCII after stripNulls, and the decrypt path turns the decrypted buffer tmp1 back into a string with ASCIIEncoding.ASCII before stripping nulls. ASCII can only represent code points below 128, so anything else becomes a question mark on encode and is lost before the cipher ever sees it. I am switching both sides to UTF8Encoding.UTF8, so the encoding stays symmetric and covers all of Unicode. Plain ASCII input produces the same bytes under UTF-8, so ciphertext for existing ASCII-only data should still decrypt the same way. Data already encrypted from non-ASCII text probably cannot be recovered, because it was damaged at encode time.

The decrypt buffer tmp1 may be larger than the plaintext and padded with zero bytes. UTF-8 decodes those as null characters, which stripNulls should still remove, but I want to confirm it handles that case the way it does for ASCII. A multibyte sequence cut short at the end of the buffer would decode to a replacement character, so I need to check how tmp1 is sized. Other places in the project that encode or decode with ASCII against this cipher may also need the same switch. A test should round-trip accented, CJK and emoji strings, and also confirm that ASCII strings still round-trip and produce the same ciphertext as before.